In the AR viewer, dragging one finger across the screen does not turn the 3D model at all, even though the touch is picked up. Users expect a one-finger drag to rotate the model on both axes, with each move limited to a small step (at most five degrees) so a fast swipe cannot spin it wildly. Separately, fades can stop just short of their end value, so the canvas alpha is not exactly 1 when shown or 0 when hidden. Both should now behave exactly.

In the touch handling of RaViewerObject, when there is one touch in the Moved phase and the pointer is not over UI, the code reads the touch's deltaPosition into a local and then does nothing with it. So the drag is detected but never applied. The fix is to pass pos.x and pos.y on to manipModel3DV2, which probably already applies the clamped rotation. That reuses the existing path instead of writing a second rotation routine next to it. I still need to check that it turns around both axes and caps each move.

The new test in RaTests tracks the target, waits, drags by 1000 horizontally and -8 vertically, and lets 200 frames pass. It then checks Content against Quaternion.Euler(-2, 5, 0) to one decimal place, on both the right and up vectors. The 1000-pixel horizontal delta pins the five-degree cap. The -8 vertical delta pins that the vertical axis also turns, and in which direction. Checking both vectors catches a rotation that is right on one axis but wrong on the other.

The existing alpha assertions use loose thresholds, greater than 0.9 and less than 0.1. They were loose because TweenManager.FadeC adds the elapsed time only after calling the action, so the last value sent could fall short of `to`. With that reordered, the final value equals `to`, so these assertions can become exact: 1 after entering and 0 after exit or timeout. The social button tests tighten in the same way.